Nothing checks that a merchant can refund a P2M mVisa payment from the merchant service. The host should send a refund through the Visa network when the amount fits within the original payment, and reject one that is larger. Today a refund path could break without anyone noticing. The test terminal setup also does not match how the host works: the host reads bank mVisa configuration only when it starts, and it expects the merchant to point at its mVisa account rather than the other way round. The tests should exercise that real setup.

The helper that builds a test terminal starts by creating a new bank, with a unique name and its own BankConfiguration carrying the mVisa flags and acquirer code "412345". It then creates an aggregator merchant and a merchant under it. Last, it creates an mVisaAccount whose MerchantRefId points back at that merchant. A refund, though, is started from the merchant's side, so it has to find the merchant's mVisa account and the bank's acquirer setup.

That is where this setup fails. The host caches bank configuration when it starts, and each test creates its bank after the host is already listening, so the host probably never sees that bank's mVisa configuration. I could reload the cache or restart the host per test, but both are heavy. Instead I create one mVisa bank, with its configuration, once in the static constructor of Users. I do that after the schema and the mVisa Host row are ensured and before the host process starts. I look it up by name first so reruns against the same database reuse it, and I expose its id as a property. The helper then uses that id and stops making banks of its own.

The account link also has to flip. The refund looks up the merchant's account, so I create the mVisaAccount before the merchant, mark it IsMerchant, and set the merchant's mVisaAccountId to it. The account no longer carries MerchantRefId. The terminal still gets the same account id as before. The aggregator merchant is left as it is.

The new test makes a P2M payment of 5000 with a fresh RRN and loads the transaction by the authorization id in field 38. The mVisa record for the payment is written in the background, so I poll for it by reference number, up to 40 times with 250 ms sleeps. That way the refund does not race ahead of data it probably depends on. Then it signs in a user and posts P2MRefundmVisa to MerchantService with the session, the payment and an amount, taking back a P2MRefundmVisaRes.

The edges the test should pin down are these. A refund of 60 against the 5000 payment must not succeed, because 5000 appears to be 50.00 in minor units. A refund of 20 must succeed, and I attach the serialized response to the assertion so a failure says why. I send the oversized refund first so that no earlier refund can be the reason it is rejected.

Finally, the test checks what is stored. It queries transactions whose OriginalTxnId is the payment and whose MerchantRefId is the payment's merchant, and expects exactly one, for 2000. I filter by merchant because the aggregator's fee is probably recorded as its own transaction against the same original. Without that filter, Single would fail for the wrong reason.